In the slider settings view model, the constructor reads the property's ViewAttribute into a local named `vm`. This file lives in a ViewModels namespace, where "vm" usually means a view model, so the name misleads anyone reading the parameter-parsing code. They might think the min, max, step and snap values come from another view model instead of from the attribute. I want the local renamed so its purpose is clear. How the attribute's parameters are read must not change at all: the same Min, Max, step interval, tick spacing and SnapToTicks results.

The constructor checks whether m_propertyInfo has a ViewAttribute, fetches it with GetCustomAttribute, and stores it in a local called `vm`. It then reads Parameters by position. Slot 0 gives Min and slot 1 gives Max. Slot 2 is either a bool that sets SnapToTicks or a number that sets both m_interval and the local interval. Slot 3 is either a bool for SnapToTicks or a number for the local interval alone. Slot 4 counts only if it is a bool. The logic is fine. The trouble is the name: inside a ViewModels namespace, `vm` reads as a view-model instance, and that hides the fact that every value comes from attribute metadata.

I'll rename the local to `viewAttribute` and update every use of it inside the `if` block. That is the whole change. I considered dropping the local and calling GetCustomAttribute at each use. That would repeat reflection calls and make the index checks harder to follow. A shorter name like `attr` would also be clearer than `vm`, but it is less specific about which attribute this is. The comment about a bool in slot 2 still describes the behaviour, so it stays as is.

Since the local is scoped to the `if` block, nothing outside it refers to it, and no other file needs to change. I still need to check that no other `viewAttribute` identifier is already in scope in this method, because that would shadow it or fail to compile. There are no new edge cases. Existing tests, if any, should keep passing. A useful test would pin down how parameters are read: a bool in slot 2 leaves step and tick spacing at 1, a number in slot 3 changes only the tick spacing, and a non-bool in slot 4 is ignored.